Assigning null to a property on the UBL component classes still leaves that property marked as set. As a result, code that trusts the Set flags, such as SetInnerClass and Clone, goes on to cast and call through a null field and fails. A null assignment should leave the property reported as not set, and this should hold in every component class that uses the pattern.

Today every setter stores the value and then sets its companion flag (_idSet, _noteSet, _quantitySet, _lineExtensionAmountSet, _totalTaxAmountSet, _lineItemSet, and the rest) to true, whatever the value is. The comment on the ID setter already names the outcome: SetInnerClass and Clone read the flag, cast the field, and call through it while it is null. In a sibling class, a later read silently swaps the null for a new empty Identifier, so a property the caller cleared comes back.

I want the flag to follow the value, so each setter will set it to value != null. This makes a null assignment clear the property, which covers both the first-time case and resetting a value that was set earlier. I prefer this to adding null guards in SetInnerClass, Clone and each consumer, because those guards would be spread over many places and the flags would still be wrong. The same pattern appears in many component classes, so each of them needs the same edit. The comments that describe the old behaviour are now wrong and should be removed.

Tests should cover three things. First, assigning null leaves the matching Set flag false. Second, setting a value and then null resets the flag. Third, Clone and SetInnerClass no longer fail after a null assignment.